On the Central Controls page, relay interfaces joined with RS485 are not wired together properly. Two joined interfaces show no connecting wire at all, and a group of three shows only one. Every joined group should be drawn as a connected chain, so users can see which relays share an RS485 link.

In the grouping loop, otherNetRelayInterfaces collects every interface that shares the current item's _joinRs485Setting value, but excludes the item itself. preImage starts as Nothing, so the first partner in X order only seeds preImage, and a wire is probably drawn only from the second partner onward. The current interface is never joined. A pair therefore gets zero wires but still sets isHide, and a group of n gets n − 2 wires instead of n − 1.

The simplest fix is to seed preImage with item instead of Nothing. The first partner then wires back to the current interface, with no separate special case for pairs. This assumes item is the leftmost member of its group, which ordering only the partners by ImageShape.Pin.X does not show. I still need to check where item is chosen to confirm that. I'll update the comment to match. A UI test should join two relays and expect exactly one CentralControl_ConnectNetRelayWire, then join a third and expect two.